In the batch video conversion, when a file fails to start converting, the whole batch seems to stall instead of moving on, and the error list may not record the right file name. Failed files should be listed under their own name, and conversion should continue with the next file.

In this branch g_Convert_Over_Tag is cleared, and the comment says the timer tick sets it back. If the conversion fails, the error path adds src_enc_info.srcname to m_ErrorList and bumps g_convert_file_count but leaves the flag false. Nothing finishes in that case, so the flag probably never comes back to true and the queue never advances. The error path also relies on srcname, which I can't see being set for the current entry before the converter runs, so it may hold an earlier file's name or nothing.

I'll fill in src_enc_info.srcname from m_VideoList at g_convert_file_count before YBLedPreivewMethod is set up. I'll also derive dstname through convertfilename(2, ...) and mirror it into g_video_conv_filename, since those names belong to the current item. In the failure path I'll set g_Convert_Over_Tag back to true after incrementing the count, so the next tick treats this item as done and moves on. I still need to check how the tick handles the last item, so that a failure on the final file ends the batch cleanly. A test should use a list where one file fails and check two things: that exact name lands in m_ErrorList, and the files after it still convert.